Several doc comments in the UI message classes, and comments in the BLL enum list, begin with short internal tags such as "h-g2:" or "h-c6:". These tags mean nothing to a reader. They should be dropped so each comment reads as a plain explanation, with its wording otherwise kept.

In the partial Messages class, the summaries on RequiredMessage and Items both begin with "h-g2:". The rest of each summary already says something useful. RequiredMessage holds the texts that FrmBankPaymentAddOrUpdate shows when a required choice is missing or the chosen account is the customer's own. Items holds the texts that FrmSimpleReturnSaleFactor shows for an invoice the tax service has moved on, and the question asked before a change that touches related records. The prefix is unclear and adds nothing. I strip it and capitalise the first word so the sentence still reads properly in IntelliSense.

The same cleanup applies to the enum file's comments, which carry prefixes like "h-chainws:", "h-c1:" and "h-d4:". It probably applies to other files with these tags too, and I still need to search the project for any I have missed. This edit touches only comments. Names, enum values and string contents stay as they are, so behaviour cannot change. The only useful check is that the project still builds and the XML doc comments stay well-formed.